This module still discovers its file-access plugins through the old FileAccessInfo lookup. Plugin discovery now goes through the Plugins namespace, and this module is out of step with it. The module should find and create its plugins the same way as the rest of the code. The plugin list must keep the order in which discovery returns the plugins.

Today both plugin-loading methods call FileAccessInfo.FindPlugins(), which returns an array. Inside lock(this), the first method walks that array and adds each entry's CreateInstance() result to _fileAccessPluginList. A comment there says the list must keep the same order as FindPlugins returned. The need is to move discovery to SaveImagePluginInfo in the Modules.Plugins namespace, so I add that using. SaveImagePluginInfo.FindPlugins() returns a sequence rather than an array, so I call ToArray() on it. That keeps the indexed for loop, the Length bound and the ordering comment valid without reworking the loops.

ToArray is probably a LINQ extension, so I need to check that System.Linq is in scope for this file, or that FindPlugins returns something that has its own ToArray. The new CreateInstance takes one argument. There is no context worth passing here, so I pass null. I still need to confirm that SaveImagePluginInfo accepts null and that the instance it returns fits the element type of _fileAccessPluginList. The second method's body beyond its discovery call may also use the array's elements, and that code needs a look. A test should check that the plugin list matches FindPlugins order and count, and that a directory with no plugins gives an empty list rather than an error.